This window still refers to button and error names that the timeline editor's shared enumerations no longer provide: the logo button, the D-pad directions, the four thumbstick directions, a fake LED placeholder, and the old no-error, end-of-file and unexpected-end codes. The window should use the shared names, so the project builds against the current editor and all screens agree on values. In particular, the "LED Indicator" placeholder and "no error" need to be the same values that the tooltip code and the error dialog use. Otherwise selections and error checks silently fail to match.

Today the constructor builds one button dictionary from the Buttons enum. It strips out LogoButton, three D-pad directions, the four LEDs and the four left-thumbstick directions. The toggle, reassign and macro-recording combo boxes all share that one instance. The LED combo gets a placeholder keyed by Buttons.FakeLEDIndicator. VKM validation compares against Errors.NoError. The recorded-macro read loop starts at Errors.EOF and stops when it sees Errors.Unexpected_end_file. None of those members fit the shared enums any more. The tooltip code now uses Buttons.None and Errors.None, and the error text switch now handles VersionMismatch, LastVKM and related codes. So this window has to speak the same vocabulary.

The placeholder matters beyond compiling. The tooltip code sets the LED combo's SelectedItem to a new KeyValuePair of LedId and "LED Indicator", relying on a match with an ItemsSource entry. That match needs both key and text to be equal. With FakeLEDIndicator on one side and the old invalid value on the other, they could never be equal. Keying the placeholder by Buttons.None, with the same "LED Indicator" text, lines the two up. The LED rectangle handler and the three OK handlers then test for Buttons.None instead of the fake value. One edge case needs checking: None now means both "no LED" and "no button". If a button selector is left at None, its OK click returns early. That is probably acceptable, but I should make sure it is intended.

For the removals from the shared dictionary, I map each name to its shared counterpart: GuideButton for the logo button, and DpadLEFT, DpadRIGHT and DpadUP for the D-pad. The stick entries do not map one-to-one. The shared enum has axes, not directions, so I remove LeftStickXaxis, LeftStickYaxis, RightStickXaxis and RightStickYaxis. That now also hides the right stick, which the old list did not touch. That is probably right for button pickers, where an axis can't be chosen as a trigger. Down on the D-pad stays listed, as before. I'll keep the LED removals, and the LED1–LED4 names for the LED dictionary, which match the shared ButtonsText table.

For errors, Errors.None replaces NoError both after ValidateVKM and inside the block loop. The loop terminator becomes Errors.LastVKM, the code the error dialog reports as an empty file. The initial value only has to differ from the terminator so the loop body runs at least once, so Errors.EndOfNotFound is enough. The comment above it still names the old terminator and should be reworded to match. I considered casting raw integers instead of renaming, but that would hide the coupling the enums exist to express. A local alias enum would also reintroduce the very mismatch I'm fixing.

Other files need the same treatment. The tooltip handlers and the error-text switch are already moving to the shared names. Any remaining references to the old members elsewhere in the project still need a look. The build will point to them.

A test should pin down a few things. After construction, the LED combo contains a Buttons.None entry with text "LED Indicator". Selecting a new KeyValuePair of Buttons.None and that text resolves to that entry. The shared button dictionary no longer contains the guide button, three D-pad directions, any stick axis or any LED. The read loop stops on LastVKM and stores the first macro when validation returns Errors.None.